The progress-bar column for the DataGridView has three problems. It rejects a valid cell template that subclasses the progress cell while accepting unrelated ones. It throws an InvalidCastException whenever a cell's value is not a string, such as a number. It also creates a brush for every block it draws and never disposes it. Custom templates should be accepted, numeric values should render correctly, and painting should not leak GDI resources.

The CellTemplate setter calls value.GetType().IsAssignableFrom(typeof(cdmDataGridViewProgressCell)). That asks the wrong question: it checks whether the passed type could hold a cdmDataGridViewProgressCell. A subclass of the progress cell fails this check, while a base type such as DataGridViewCell passes. I want to reverse the call so that typeof(cdmDataGridViewProgressCell).IsAssignableFrom(value.GetType()) decides, and keep letting a null template through.

In Paint, the guard casts the Value property to string. Any non-string value, such as a double or an int bound from data, throws there. The TryParse after it also reads Value instead of the value argument that Paint receives. I plan to drop the cast and test that the value argument is not null and that its ToString() is not empty. Then TryParse runs on that same text. A null, empty or unparsable value still leaves progress at 0 and draws only the frame.

Inside the while loop, a new SolidBrush is created for each 6 px block and never disposed. Wrapping it in a using block is the smallest fix. Hoisting a single brush out of the loop would also work, but I want to keep the edit minimal.

Tests should cover three things: that a subclass template is accepted, that a non-progress cell template throws, and that painting with a numeric value does not throw.